The tests for ToolItemSettingForm reach its private key-control array by the field name "kac". That field is being renamed to a descriptive name as part of a readability cleanup. The tests must follow the new name, or their reflection lookups stop finding the array.

These tests read the form's private state through a reflection helper, Get<T>(form, name). Two of them fetch the KeyAssignControl array by the string "kac". One checks that there are 16 controls and that the same 16 sit in mainFlowLayoutPanel. The other changes a key value before checking what Save writes. I'm renaming the field in ToolItemSettingForm to keyAssignControls, and the local mas to marshalAsAttributes. The compiler won't catch a stale string, so each "kac" literal has to change to the new name. Otherwise the lookup probably fails at run time, or returns nothing and the test breaks for the wrong reason.

I'm not touching the assertions. The array's length still comes from the MarshalAs SizeConst on VirtualKeyParameter.Keys, and the form still adds the controls to the panel in the same way. The rest of this cleanup elsewhere makes no behaviour change either. I still need to search the test project for any other "kac" strings.